The nag-message check in the utils code spells out fully qualified `global::System` names where plain `System` works fine. This adds noise and does not match the style used elsewhere in the project. The same tidy-up is wanted across the codebase, with behaviour left exactly as it is.

The nag-message routine reads `LAST_CHECKED_DATE` and defaults `date` to the current time. It tries to parse the stored value, then saves today's date as "dd MMM yyyy" so an offline web service isn't hammered. After that it queues `SystemServiceHelper.GetNagMessageRest` on the thread pool. Three spots use the `global::System` prefix for `DateTime.Now` and `ThreadPool.QueueUserWorkItem`. The `TryParse` call just below them already uses bare `System.DateTime`, so the prefix isn't needed for consistency. I'm dropping the `global::` alias and keeping the `System.` qualification rather than adding a using directive. That keeps the change minimal. One thing to watch: inside `com.brilavan.utils`, a nested `System` namespace or type could shadow the root. Since `System.DateTime.TryParse` already resolves here, that probably isn't an issue.

The same cleanup covers other files. There is a redundant `?.ToString()` in an interpolation, needless casts on `Activity` and `wexc.Response`, and a `this == null` guard. A literal "connectivity" becomes `Context.ConnectivityService`, and an unused `title` local goes. None of this should change behaviour. Tests should pin down that the stored date format and parse fallback stay the same, and that the background fetch still runs.